Code that looks up weapon items in the item table, or checks whether an item is a weapon or a drug, has to pass bare numbers for the item Id and Type columns. Callers, including a startup test that fetches the superlaser weapon, need a readable, typed way to name weapon item ids and item kinds.

Right now DataItem only carries the row data (an Id with a private setter, and so on) and offers nothing to name particular rows. Any caller that wants the superlaser, or wants to know whether a row is a weapon, has to hard-code numbers such as 107 or 1. These numbers repeat across the code, and nothing shows what they mean. I will nest two enums inside DataItem instead of scattering constants. DataItem_ID maps the weapon ids 101 to 107 (bullet, missile, laser, canister, bomb, impulse, superlaser) to the item table's Id column. DataItem_SubType maps WEAPON=1 and DRUG=2 to the Type column. Nesting keeps the names tied to the table they describe.

The values must match the table data exactly. Any mismatch quietly returns null from DataItemManager.GetDataById. Callers cast with (int), so the enum types can stay with their default int backing. A startup test should load the tables and assert that GetDataById((int)DataItem.DataItem_ID.SUPERLASER) is not null. Other places that use the raw weapon numbers probably need a look so they can switch over.